The test ALaterSlotOpensADayAfterTheLastClaimAndPaysTicketAndCoins repeats the same four steps twice: write a last-sign timestamp into the player fields, clear the shown-sign flag, and navigate back and into play. The copies already differ in how they build the timestamp. I want the test to state each scenario once and clearly, so the timing cases are easy to read and hard to get subtly wrong.

Right now the test reuses one variable, last, for two timestamps. The first is yesterday at the current hour with minute and second hard-coded to 59 and 59. The second is now minus a day and a minute, and it copies every field over. Each time, six player fields are assigned from a tuple, GameMgr.Instance.isShowSign is set to false, and "click btnBack" then "click btnPlay" is run. The fact that one copy hard-codes 59/59 in the tuple while the other copies the date's own fields is exactly the kind of mismatch that duplication invites. That is the need here; nothing is broken in behaviour.

I'll fold those steps into a local function inside the test that takes a DateTime and copies all six fields from it. Each caller then builds the full moment it means: the first builds a new DateTime from yesterday with minute 59 and second 59, the second passes the shifted time directly. A local function is better than a class helper because the reopen-the-sign-panel step only serves this test. The guard that sleeps near second 58 of minute 59 must stay before the first call, because building yesterday at :59:59 relies on the hour not rolling over. The asserts stay as they are. The "00:" prefix on txtSign1 and the btnSign1/btnSign2 visibility checks still pin the behaviour, so the refactor must leave them passing.